In the scene built for the level editor, the floor piece's prefab currently reports itself as an empty cell rather than as floor. Because of this, the game cannot tell floor from an empty grid cell. Floor pieces should keep their own type while still being saved as nothing, just as empty cells are.

When the scene builder fills the manager's m_objPrefabs, it passes each prefab to LOPiece with its eObjType. For Floor it substitutes eObjType.Cell instead. The comment says the reason: the floor counts as an empty cell, and the manager saves empty cells as nothing. The catch is that any placed floor then reports GetObjType() as Cell, so its identity is lost everywhere else. I would rather give the floor prefab its real type, Floor, the same as every other entry. The "save nothing" rule then lives in the manager: its serialiser skips both Cell and Floor when it writes "Obj," lines.

I also need to trim the comment. It should still say the manager saves the floor as nothing, but it should no longer claim the floor counts as an empty cell. The box, snap distance and camera setup stay the same. In the manager, the separate fix to Destroy baseObj.gameObject and the new "Locked" case in the loader go in together but are not caused by this change. There are still places to check: any code that compares GetObjType() against Cell probably also meant floor, and needs a look.

A test should build the scene and assert that the Floor prefab's type is Floor. It should also save a level with floor pieces on it and check that no "Obj," line is written for them.